The state classes disagree on what to call the same operations. Some ask a character for its tile one way and some another, and some ask the animation controller whether a clip is still running under yet another name. The other states are moving to one shared vocabulary for the character and animation-controller calls. The harpooner's special-attack state still uses the old tile and animation-query names, so it will stop building once those names are gone. The harpooner should keep working exactly as it does: pull its target up next to itself. It should simply use the same calls as everything else.

Right now the harpooner state's OnStart asks the owner and the target for their tiles with getTile(). From those it works out the pull direction, and a pushOffset of (distance − 1) × 1.7. Run holds the state while animationController.getState(AnimationType.ATTACK) is true. The exit paths fetch the target's tile again to build the TilePropertyChangeCommand. The lifecycle overrides here (OnStart, Run) already match the unified names. Only the character tile accessor and the animation query are out of step.

The fix is a mechanical rename. Every BaseCharacter tile lookup becomes GetTile(), and the animation query becomes IsPlaying, which the attack, heal, mine and captain states now use too. I considered keeping thin aliases for the old names on BaseCharacter and the animation controller so this file would not need to change. That would preserve the inconsistency this work is meant to remove, so I'd rather update the call sites. The Tile and grid helpers (getTileDirection, getCubeDistance, getCords, getTileAt) keep their current casing in this pass. Renaming those belongs to a separate sweep, and I won't touch them here.

The main risk is meaning rather than spelling. I still need to check that IsPlaying returns true for exactly as long as getState did, meaning while the attack clip runs. Otherwise Run would end the state early or late and the pull would be misplaced. The geometry is unchanged: the exit path still measures distance from the target's current tile, and the deactivation path still uses the stored pushOffset. I'm not changing any logic, including how target is taken from CurrentTile. Every other caller of the old names across the project also has to be moved over, or the build breaks.

A test should pin down two things. First, a harpooner pulling a target three tiles away leaves it on the tile next to the owner. Second, Run keeps returning the keep-current result while the attack animation plays, then moves on once it stops.